The test suite copies folders (the update server's content, Player_Data, Tools, StreamingAssets) into per-test app folders in many places, and almost every test class carries its own loop or private Copy helper to do it. The copies differ slightly: some overwrite existing files and some do not. I want one shared way to copy a folder tree for tests, with every test using it, so the copy behaves the same everywhere and a future fix only has to be made once. The update tests are among those that need to move over.

Right now the update tests have a private static Copy(from, to) that walks every file under from with Directory.GetFiles and SearchOption.AllDirectories. It builds each target by taking the part of the path after from.Length + 1, creates the target's directory, and copies with overwrite. The constructor uses it for Player_Data and Tools, StartServer uses it for ServerContent, and the stale-content test uses it to seed the app's content from the server folder. Other test classes repeat the same logic, either as an identical private Copy or as an inline loop. A few of those inline loops call File.Copy without the overwrite flag, and one loop maps ServerContent to "content" by hand.

I'm putting a single public static CopyFolder on PlayerRun, since every test already depends on that class, and giving it exactly this class's Copy semantics: copy recursively, create folders where missing, and overwrite. I'll delete the private Copy here and call PlayerRun.CopyFolder at all four sites. Keeping the overwrite behaviour matters most in this class. The stale-content test copies into a fresh "content" folder, but the constructor and StartServer should not start throwing if a folder already exists. For the callers that copied without overwrite, switching to overwrite only changes what happens when the target already exists. Their targets are probably fresh per-run folders, so nothing should change for them, but I'll confirm that. The one-loop-for-two-folders case becomes two plain calls.

One limit carries over unchanged: the relative path is taken by cutting from.Length + 1 characters. That assumes from has no trailing separator, and every caller builds it with Path.Combine, so this holds. No new test is needed. What matters is that the existing update, content and bundle tests behave as before, with the same files in the same places.